The beam-on-elastic-soil element has no test for its internal torsional moment, while the ordinary space beam does. Its torque from a relative twist should equal G·Jx times the rotation over the length, as for the plain beam, and a regression test should pin this down.

TraveSpaziale_MomentoTorcente currently checks only the stiffness term of the plain space beam. It computes the matrix and asserts that k[3,3] equals G·JX/L. Fs3EleTraveWinkler has its own internal-force calculation, which probably handles the soil terms separately. Nothing guards its torsion, so a mistake in its Sollecitazioni MomX would go unnoticed. As far as I know the element's code is right, so I am only extending the test.

I will build a Winkler beam along x from the origin to L. It uses the same E, G, A, J, J, JX as the plain beam, and the three soil-related parameters are set to zero. Then I give the second node, reached through the Fs3Elemento indexer, a RotazioneX of 0.003. The first node stays untwisted. With no distributed torque, the torsional moment is constant along the span. I sample it at 0.5·L and assert MomX equals G·JX·0.003/L to six places. The positive sign fixes the convention: node 2 rotation minus node 1. I will update the comment to say this also holds on elastic soil.